When an external tool run by the driver installer fails, the failure passes silently. The installer carries on as if the step succeeded, so later steps run on a broken state. A failed tool should stop the install and report what the tool printed, so the cause can be seen.

ExecuteCommand starts the tool with no window and redirects both streams. It reads StandardError and then StandardOutput to the end and waits for exit. The output is then dropped and the exit code is never checked, so the caller can't tell success from failure. The fix is to check processCommand.ExitCode after WaitForExit. If it is nonzero, throw an exception whose message holds the command, its arguments, the code, and the captured error and output text. Throwing keeps the method's void signature, so callers don't have to thread a return value through. Their existing exception handling, which probably still needs a look, decides how the failure is shown.

Some tools may use nonzero codes for non-fatal outcomes, such as a reboot being needed. Each call site probably deserves a check before this lands. A test should confirm that a tool exiting with 0 returns normally. It should also confirm that a nonzero exit throws with the exit code and the tool's stderr and stdout in the message.